One array value type currently covers both lists of strings and lists of object references. Code that only means string lists cannot tell the two apart, so reference lists can be handled as text. String-list parameters should be recognised on their own and shown as string enumerations.

Right now this file treats every AlfaValueType.Array parameter as a string list. When it builds the data-set row, an array shares the String branch, where the default value supplies the allowed values for a drop-down. When it maps a parameter to an attribute, an array becomes AttributeType.Select, with the choices read through param.DefaultValue.ToStringArray(). Both paths assume the array holds strings. That holds only while one enum member stands for string arrays and reference arrays alike. Since the value type is being split, both cases here should match the string-array member only. The attribute should probably be a StringEnum rather than a Select, so it reads as an enumeration of strings like the String-with-choices case.

I keep the existing ToStringArray handling and drop-down setup as they are. The edge case is a reference-array parameter. It should no longer fall into either branch, so I need to check what the surrounding switch does with it, likely the Reference case or a default. Across the project, every other comparison against Array must move to the matching member. The model source and the workbench ref-array query go to the reference variant, and the string handling, stream reading and property filtering go to the string variant. Tests should check two things: a string-array parameter with defaults yields a StringEnum attribute with those choices and a drop-down cell, and a reference array does not.